After a reload, the output channel and language filter drop-downs keep showing the old entries. Newly found channels or languages never appear until the window is reopened. The filters should always list what the current data actually contains, so users can pick new channels and languages.

Right now the reload code, inside Dispatcher.Invoke, assigns availableOutputChannels and availableLanguages directly as the ItemsSource of OutputChannelFilterComboBox and LanguageFilterComboBox. It then sets the defaults, with the first channel at SelectedIndex 0. On a reload the same list instances are probably filled again and handed back. WPF sees that the ItemsSource is unchanged, and because a plain list raises no change notifications, the combo boxes keep rendering their old items.

Assigning a fresh copy through ToList() gives each box a new reference on every load, so it rebuilds its items. I prefer this over switching the fields to ObservableCollection, which would probably touch every place that fills them, and over a manual Items.Refresh, which is easy to forget. SelectedIndex is reset right after the assignment, so any earlier selection is dropped anyway. A test should reload with an extra channel or language and check that the box lists it and still selects index 0.